Text cells loaded from the tab-separated tables in Resources cannot hold a line break, because each row is one line of the file. Writers need multi-line strings such as dialogue or descriptions. Writing a backslash followed by n inside a cell should produce a real line break in the loaded value.

Right now LoadTable splits the asset text on '\n' and trims a trailing '\r' from each line. It skips empty lines and lines that start with '#', then splits the rest on '\t'. Since the newline already separates rows, no cell can hold one, and a literal backslash-n in a cell reaches callers as two plain characters. The simplest fix is to turn every "\\n" sequence in the row into a real "\n" before splitting on tabs. The file splitting has already finished at that point, so the new newlines cannot break up rows. The replacement also cannot create or remove tabs, so the column count stays the same. I am not writing a general escape parser. That means there is no way to write a literal backslash-n any more. I am accepting that, but I should probably search the tables for existing backslash-n text, such as paths, before I change this.

Only the doc comment needs to change along with the code. A test should load a table in which one cell contains backslash-n. It should check that the cell holds a real newline and that the other columns keep their positions. It should also check that comment lines and blank lines are still skipped, and that CRLF endings are still trimmed.